Every time the revenue report recalculates, the summary cards are rebuilt. The old cards and their fonts are never released, so window handles and GDI objects pile up while the report stays open. Refreshing should free the previous cards completely.

Right now the refresh calls _cards.Controls.Clear() and then adds new cards built by Card(...). Clear only detaches controls from the panel. It does not dispose them, so each refresh leaves orphaned panels and labels that still hold their handles. The fonts those labels use are never freed either, and I expect Card creates a new Font for each label. I want to dispose each old card instead of only detaching it. Disposing a child control removes it from its parent's collection, so a loop that disposes _cards.Controls[0] until the count reaches zero ends cleanly without changing a collection while iterating it.

Before disposing a card, I dispose the Font of each of its direct child controls. This is only correct if Card really gives every label its own Font. If any label uses a shared font, such as one from Theme, disposing it would break other UI. I still need to check Card before relying on this. A test should open the report, refresh it several times, and confirm that _cards ends with exactly the newly added cards and that handle and GDI counts stay flat.